The Gantt-style chart drawn on Pic_panel does not stay on screen. The title row and the project bars disappear as soon as the window is minimized, covered by another window or resized. The chart should persist and repaint itself correctly until it is regenerated, so users can keep it open and look at it.

Right now creatitulo and creabarra each call Pic_panel.CreateGraphics() and paint straight onto the control's surface. That drawing is transient. The next time Windows invalidates the panel, the control repaints its background and everything drawn by hand is lost. I could move all the drawing into a Paint handler, but the bars come from a DataTable loop that sets up positions as it goes, so that would mean restructuring the whole routine. It is simpler to render into an off-screen bitmap. I make a Bitmap the size of the panel's ClientSize, assign it as the BackgroundImage, and draw with Graphics.FromImage, so the control repaints it for me.

creatitulo runs first, so it allocates the bitmap, and creabarra draws onto that same image. That ordering has to hold, or creabarra gets a null image. I clamp the size to at least 1 so a collapsed panel cannot make the Bitmap constructor throw. Once the loop finishes, Pic_panel.Refresh() is needed because changing the image's pixels does not invalidate the control. The older bitmap is probably never disposed, and the Graphics objects still need a look. A test should check that the chart survives a minimize and restore.